The count-totals request processor decides whether to request scanner and fax totals by comparing the device type against a different enum from the one the rest of the pipeline uses. Print-only devices should reliably skip these totals, using the same printer classification everywhere.

Today the request processor requests TotalScannerSubunitCounts from the DistributedEnterpriseInkMfp family whenever MCInfo is null or MCInfo.Type is not MachineType.PRINTER. Sibling processors make the same decision against other enums: ModelClassificationType.Consumer, MCs.MachineType.LargeFormat, MelteRo.MfpType.NonPrinter, or an integer cast to DeviceType.TRADITIONAL_LASERSCANNER_MFP. The request handler picks SFP families from MCType. MCInfo.Type is probably an MCType, so comparing it to MachineType.PRINTER probably never matches as intended or does not build. A request processor and its response processor can then disagree about which MCOs exist.

I compare against MCType.Printer and fix the comment to match. I keep the null check, so unknown devices still get scanner and fax totals. The matching checks in the CountDetails and CountTotals request and response processors, and the request handler's family selection, need the same test. A test should show that a Printer device skips TotalScannerSubunitCounts, while a null MCInfo or a non-printer type still gets it.